After I pick a new location in the station chooser, the local radar loop still shows the previous station's frames, mixed in with or in place of the new station's radar. Switching stations should make the loop show only the new station's radar, starting fresh.

When the location dialog returns OK, the handler updates CityLocation, zipcodeBox, RadImage, RadCity and the coordinates. It leaves the .jpg frames in the data folder under Application.StartupPath alone, and it leaves imgCtrl's current image in place. So the loop built for the old station survives the switch and still shows its radar. That is the bug. The fix goes in this handler, which already knows both oldMetCode and the new Metar code. When they differ and the data folder exists, I delete every *.jpg there and clear imgCtrl.Image, so the next radar fetch starts a new loop. I don't clear it when the same station is picked again, because that would throw away a good loop for nothing. The existence check keeps a first run from failing.

One thing still needs a look: deleting files that imgCtrl might be holding open could fail. Clearing the image right after the deletes may not be enough to prevent that. The test switches from Chicago to Phoenix and asserts exactly one frame in the data folder. It then compares the newest frame, sampling every fifth pixel in each direction, against the stub server's IWA radar image, and does the same for LOT before the switch. To do that, the stub data path needs to be exposed as a shared field.